The file that holds the completion events for AttributeWSAttributeManagerService is laid out unevenly. Each completion delegate is followed by two blank lines before the attributes of its event-arguments class, while elsewhere in the file one blank line separates declarations. The header comment also wraps at an awkward point, making its first line longer than the second. I want the file tidied so that the spacing is consistent throughout and the header reads cleanly. Nothing about the public API or behaviour should change. This is purely about keeping the file pleasant to read and to review.

Right now each completed-event delegate, such as createAttributeDescriptorCompletedEventHandler or getAttributeNamesCompletedEventHandler, is followed by two blank lines before the DebuggerStepThroughAttribute and DesignerCategoryAttribute lines of its matching event-arguments class. Between a closing brace and the next delegate there is only one blank line. The result is a visible double gap inside each delegate-and-args pair, which reads as if the pair were two unrelated blocks. The two-line header comment also breaks after "one", so its first line runs long and the sentence splits in an odd place.

The fix I want is to remove one of the two blank lines after each delegate. That leaves a single blank line between every declaration in this part of the file, and it happens at every delegate the file covers: create, get, getAttributeDescriptors, getAttributeNames, getAttributeValidators and getRequiredAttributeDescriptors. I will also rewrap the header comment so it breaks after "generator gives", keeping the wording exactly as it is. I considered going further, for example regrouping the declarations or renaming the camel-case-from-service delegate names to .NET conventions. I am not doing that, because those names are public and callers bind to them. Whitespace and comment wrapping are the only things I am touching, so every type and signature keeps its name and shape.

The one edge case is the file's tail. Past getRequiredAttributeDescriptors there may be more delegates that need the same treatment, so I need to check the rest of the file and not just the first few pairs. The other files changing alongside this one probably get similar formatting passes, and they need the same care to leave declarations untouched.

Since nothing should change behaviourally, no new test is needed. The check that matters is that the project still builds and the existing tests that use these handlers and event-args classes still pass. Comparing the compiled public surface before and after would confirm that no declaration moved or changed.